The head-teacher assignment form is hard to read because its local variables have cryptic abbreviated names: AllTch, dVCGrade, squd, gdNme, t, apRes, viewCos, atSets and tchGrp. Most of them say nothing about what they hold, and some are misleading (dVCGrade holds the whole base-data provider, not a grade). Anyone maintaining the load, filter and save paths has to decode them first. Rename these locals to plain, descriptive names and tidy the save-on-close check. Loading, filtering, binding and saving must behave exactly as they do now.

The form builds its edit list in LoadValues. It fetches every existing head-teacher assignment from LessonMng.ListHeadTch, takes the BaseDataProvider, and walks ListSquad. For each squad it looks up the grade, unless GradeId is 0, and finds the matching assignment by Squad.AutoId. It then adds a ViewSquad_HeadTchMng with an EnVCSquadView carrying the grade name and, when an assignment exists, the teacher. The logic is fine, but the names are not. AllTch holds the head-teacher records, not teachers. dVCGrade is the base-data provider, not a grade. gdNme holds a grade object, not a name, and t and squd are just noise. I'm renaming them to headTchs, baseData, squad, grade and headTch, so each name says what the variable holds.

QueryUc_Query builds a filtered copy of AtEditValues. It keeps an entry when the filter is empty, or when any of Name, ShortName or GradeName is non-null and contains the text. It then binds that list under the solution name with the "_班主任" suffix. apRes and viewCos become values and value. I'm keeping the nested-if structure exactly as it is and not turning it into a LINQ Where or a combined boolean. The existing comments describe those conditions precisely, and a rewrite in a rename-only pass invites a slip in the null handling. One example would be dropping the rule that a null field counts as no match.

Save maps each AtEditValues entry to a VcSquadHeadTch and passes the list to SetHeadTch. atSets and tchGrp become headTchs and value. The name headTchs is reused here, but the scope is different from LoadValues, so there is no clash. Both lists describe the same concept, squad-to-teacher assignments, so sharing the name helps. Save still walks AtEditValues and not the filtered list, which the comment in the query handler depends on, so classes hidden by a filter are still saved.

In the closing handler, the saveRes local only exists to be negated on the next line. I'm inlining Save() into the condition. The early return when DialogResult is not OK stays, so Save is still called only on an OK close, and exactly once, with e.Cancel set when it fails. That covers the only behavioural risk in that method.

There are some edge cases in the renaming itself. The lambda in LoadValues uses x, and the new loop variable squad must not shadow or collide with anything in scope. A class member or property named squad, grade, value or values is probably absent, but I should check, because a local with the same name would hide it silently. "value" is not reserved outside property setters, so using it as a foreach variable in ordinary methods is fine.

None of this needs changes elsewhere: every renamed identifier is local. A test should pin down the unchanged behaviour. LoadValues should yield a null GradeName for GradeId 0 and for unknown grades, and a null Teacher for squads without an assignment. The query should keep everything for an empty filter and match on any of the three fields, treating nulls as no match. Save should send every squad, including those filtered out. Closing with OK should cancel only when SetHeadTch reports failure.